Several Harmony patch methods are marked [HarmonyPrefix] but are named Postfix. In the FensaRa equip and unequip patches this mismatch makes it hard to tell when the code runs. Rename them so the name matches the timing, with no change in behavior.

The CharacterInventory_EquipItem and CharacterInventory_UnequipItem classes each have a method named Postfix carrying [HarmonyPrefix]. With an explicit attribute Harmony probably treats the method as a prefix whatever its name, so it already runs before the original method. The name misleads anyone who reads it: they would expect the item to be already equipped or unequipped. The same mismatch is fixed in the other mods alongside this, where comments had to explain that a method was "named Postfix but registered as a prefix."

I keep the attribute and rename both methods to Prefix. Removing the attribute and relying on naming convention would work too, but it is less explicit. Changing real timing to a postfix would alter behavior, and that is not the goal. The signatures stay the same, including ___m_character and the parameters named after the original's arguments. A check should confirm that the handlers still fire before equip and unequip and that Harmony patching succeeds at load.